Several views reach the mediator gate through its full namespace path, MVC.entrance.gate.Gate.instance, for registering and removing mediators. In the same class, other calls use plain Gate.instance. This mix makes the code noisy and uneven. The views should refer to the gate one consistent, readable way.

In LobbyCreateView, Awake registers a LobbyCreateMediator through the fully qualified MVC.entrance.gate.Gate.instance. The very next call, which sends GET_LOBBY_DATA, already uses the bare Gate.instance. OnDestroy removes mediator 31 through the long path as well. Since the short name already compiles in this file, the qualification is redundant. ExchangeIpToXu, ExchangeIpToUser and ChatView use the same long form in their Awake and OnDestroy, so I am shortening them together. Each of those files probably needs its namespace import checked so that Gate resolves there. Aliasing or a wrapper helper would be heavier than simply dropping the prefix.

Behaviour does not change. Registration still happens before GET_LOBBY_DATA is sent, so the SHOW_LOBBY_CREATE reply still finds a listener, and the same mediator IDs are removed. I should make sure no other type named Gate is in scope in these files, because that would make the short name ambiguous. A compile plus opening and closing each popup covers it.